Two device tests, CashDrawerHexCodeOpensTheDrawerAndCancelUndoes and CustomerDisplayTestSendsTheTotal, only point the device port folder at a fresh temporary directory when port redirection is not yet enabled. If an earlier test already set a folder, they reuse its contents and results depend on test order. Each test should always start from its own empty folder.

Right now both tests check Devices.DevicePorts.Enabled and set Devices.DevicePorts.Folder to a new "sys-devices-" path under the temp directory only when that check is false. DevicePorts looks like shared static state, so once any test has set a folder, these tests inherit it. Files that an earlier test wrote for the cash drawer or the display port can stay in that folder, and what these tests then read and assert may depend on what ran before them. That is probably the cause of order-dependent or flaky results.

The fix is to drop the Enabled guard and always assign a fresh Guid-named folder before the Directory.CreateDirectory call. I prefer this to clearing the old folder: it never deletes a directory another test may still be using, and it matches how the folder is already named. I still need to check whether other tests in the file use the same guarded pattern and need the same change. Old temp folders are left on disk, as they already are. The tests should show the drawer code and the display total landing in a folder no other test touched.